Each row in the download queue subscribes to the queue downloader service's static UpdateModel event and never lets go. Rows the view has dropped stay alive and keep handling every update for as long as the service exists. Dropped rows should stop receiving updates and be collectable.

Right now the QueueViewPage constructor hooks Handle1 onto Solutions.QueueDownloaderService.UpdateModel. Nothing ever removes it. The static event holds a reference to every row ever created, so the service keeps each row alive and calls Handle1 on it long after the row is gone from the view. That leaks memory and adds work on every update. It is the same problem the pages have with OnComplete and OnStatusChange, and those are being moved to named handlers that get removed in Dispose.

I'll follow that pattern. QueueViewPage implements IDisposable, and Dispose unsubscribes Handle1. Handle1 is already a method, so removing it is straightforward. A weak-event scheme would avoid relying on callers, but it doesn't fit the rest of the code. This only helps if whoever drops a row disposes it, so the view that rebuilds or removes queue rows still needs checking to make sure it calls Dispose on the old rows. A test should show that a disposed row's Handle1 no longer runs when UpdateModel fires, while live rows keep updating.